River burn-in fails outright when a river end has no defined DTM cells within the buffer distance. For example, a river can run past the grid edge or end among undefined cells. Such rivers should still be burned in, keeping their given direction when the downhill direction cannot be decided, and not crash the whole run.

Before burning a river, the code averages the values of DefinedGridDataPoints within bufferDistance of the start and of the end. If the start is lower, it reverses coords so that burning goes downhill. LINQ's Average on an empty sequence of doubles throws, so a river whose end lies outside the grid, or next to only undefined cells, aborts the burn. An existing comment even notes that Average throws here. I could guard each set with Any(), but adding DefaultIfEmpty(double.NaN) before Average is smaller. Any ordered comparison with NaN is false, so avgElevStart < avgElevEnd fails and the line keeps its given direction. That is the fallback I want when one end can't be judged. It also covers both ends being empty. I'll update the comment to say so.

The test should cover a river that ends inside the grid and one that runs past its edge. I'll turn the existing fact into a theory over vertex counts of 5 and 9. With 9 vertices the river ends four cells east of the grid, and the burn-in should still succeed with the same per-river results.